When a harness layout has a closed loop, the route helpers and the flattening routine misbehave. The first route search stops trying the remaining segments at a node as soon as one of them leads back to a node already on the route, so valid paths through sibling segments are never found. The second route walk and the flattening recursion have no record of visited nodes, so a loop makes them recurse without end. I want all three to handle loops: skip a segment that returns to a visited node, keep trying its siblings, and always terminate.

In the first route search, when a segment's far node is already in nodeRoute, the code breaks out of the loop over that node's segments. Any sibling segments after it are never tried, so a route through a later sibling is lost just because an earlier one happened to close a cycle. The existing comment even says this. The fix is to continue instead of break. Only the segment that would revisit a node is dropped, and the others are still explored. The Korean region label should change too, to say the visited node is skipped rather than that the search ends.

The second recursive walk leaves out only lastSegment when it builds recursiveNodeList. Nothing stops it from going round a loop, so a cyclic layout recurses forever. nodeRoute already holds the nodes reached, and this walk never pops anything, so the stack works as a visited set. Checking nodeRoute.Contains(targetNode.Id) before pushing and skipping the segment if it is there is enough. I don't need a new structure, though Contains on a stack is linear. Layouts are small enough that this probably doesn't matter.

NextFlattening has the same problem and no route stack to reuse. Its signature is public and presumably called from elsewhere, so I keep it unchanged. It will forward to a private overload that takes a HashSet<string> of node ids. That overload adds startNode on entry, and after it resolves secondNode from currentSegment it returns early if the add reports the node was already there. The recursive call passes the same set along. I thought about threading the set through the public method as an optional parameter, but that would leak an implementation detail to callers. One consequence is that in a loop, the segment that closes the cycle leads to an already-placed node, and nothing further is placed from it. Its far node keeps its first placement, which is what I want. The comment saying a loop makes the recursion never end has to be updated, and so does the comment on the second walk.

Tests should build a small triangle of three nodes and three segments. Each of the three routines should return or finish on it rather than overflow the stack. The first search should find a route that only exists through a sibling listed after a segment that closes back onto the route. NextFlattening should place each node once. A tree layout with no loop should give the same results as before.